When a deficiency save fails, for example because a causer has no company, the files of attachments deleted before that save must stay in storage. Otherwise a failed save silently destroys attachment files the user still has, and they cannot be recovered.

The existing test covers reverts. It checks that a revert deletes only the files uploaded since the last save and keeps the files of deletions it undoes. It also confirms that a successful save leaves the kept attachment's file downloadable. It says nothing about a save that fails. The controller queues deleted files in filesToDelete. If that list is processed before the save is known to succeed, or whatever the outcome, a failed save removes files whose deletion never reached the database. I still need to look at where the save clears that list. The sibling fixes follow the same idea: a failed upload now returns null and leaves the attachment with its old file.

I will extend the existing test rather than add a new one, because it already has a saved deficiency with a stored attachment. After the successful save, I delete the attachment, add a causer with a null company so that SaveChanges returns false, and then check that the file still downloads with its "quay notes" content. The test should pin both things: the failed save reports false, and the file is untouched.